When a battle starts from the overworld, the map's pad is hidden, but the main menu's button ("BtnShow") stays on screen over the battle. All the map's controls should go away for the battle and come back afterwards. Controls that an earlier talk hid should stay hidden until that talk gives them back.

Right now FightManager.EnterFighting hides the map, Panel_Control and the info panel's roots. It keeps a reference to it in hiddenPad and calls ShowUI(false), then calls ShowUI(true) on exit. Nothing hides the main menu button, so it stays visible and clickable during the battle. Adding another hidden panel the same way would repeat the pattern and would still clash with whatever a talk has hidden. Instead I want to go through GameUIControl, using NotAllowControl on entry and AllowControl on exit. Because those calls are counted, a talk that hid the controls before the battle keeps them hidden until the talk releases them, and hiddenPad is no longer needed. Whether that covers BtnShow depends on GameUIControl, which still needs a look.

In the overworld battle test I assert that StandIn.FindActive("BtnShow") is null once battling is true. I also assert that it is found again after the fighting panel's Root goes inactive.